In ManagerGameControll, several message-handler methods have meaningless parameter names: crt in OnSetItemPoint, ih in INeedAudioCallEnemy, and gh in INeedAudioCreepDie. Anyone reading or extending the item-pickup and enemy-audio logic has to guess what these values are. The names should say what each argument carries: the item colour type, the enemy index, and the enemy's movement type. Behaviour must stay exactly as it is.

OnSetItemPoint takes a string it compares against "red" and "blue", then bumps currentRedPoint or currentBluePoint and plays a clip on audioSG[8]. So its argument is really an item type. INeedAudioCallEnemy uses its int only to pick clip enemyIndex+1 on audioSG[5], which makes it an index for the enemy. INeedAudioCreepDie checks for "air" or "land" before playing on audioSG[6], so that string is the enemy's type. I'll rename the parameters to type, enemyIndex and typeEnemy and update every use inside each body. The conditions, the clip numbers and the SendMessage calls all stay the same, including the fact that both creep-death branches currently send clip 1.

Only parameter names change. Method names and signatures keep the same types and order, so SendMessage or BroadcastMessage calls that reach these methods by name, with positional arguments, still resolve. No other file needs editing. The one risk is a missed use of an old name in the bodies, which the compiler would catch at once. I'm not adding any new test. A quick play check is enough: pick up a red and a blue item, spawn an enemy, and kill an air and a land creep, then confirm the same counters change and the same sounds play as before.